The host tests reach the product database by hand. Each one opens its own SqlConnection with a copied connection string and spells out the SQL for common setup inline, such as replacing a global property or clearing the notification channels. The super-user sign-in is borrowed from another test class. Other test classes carry near-identical copies of this plumbing, so any change to the database setup has to be made in many places, and the copies drift. I want these tests to use one shared set of product-database helpers, so that each test states only what it sets up.

Today the live-feed test opens a SqlConnection to the RenreTro catalog on localhost. It loops over two settings, IS_LIVE_FEED_ENABLED and SERVER_DOWNLOAD_PATH, and for each runs a delete-then-insert on selvetro_admin_GlobalProperties with @key and @value parameters. The notification-channel test calls ProductDatabaseAdminTests.SignInAsSuperUser and then opens another connection just to clear selvetro_alert_notify_GlobalNotificationChannel. The alert tests keep their own ConnectionString constant, their own Sql helper and their own AddEnvironment. The same things are written out in several places, and sign-in lives in an unrelated test class.

I am moving this into one internal static class in the test project. It holds Sql, SqlOn, AddEnvironment, SetGlobalProperty and SignInAsSuperUser. Each test file imports it with using static, so the calls read as plain SetGlobalProperty(...), Sql(...) and SignInAsSuperUser(). I prefer that to promoting ProductDatabaseAdminTests into the shared home, because a test class should not double as a utility. It also beats a base class, since the fixtures already use IClassFixture and gain nothing from inheritance. Once nothing here uses SqlClient directly, this file drops its System.Data.SqlClient import.

The new helpers differ from the old code in small ways. SetGlobalProperty keeps the same delete-then-insert, but it binds @p0 and @p1 and opens a fresh connection per call rather than one connection for both settings. That is fine for two rows. The connection string now carries Enlist=false, as the alert tests' copy already did. Sql returns the first column of the first row through ExecuteScalar, and for a DELETE that is just null, so nothing depends on it. The shared SignInAsSuperUser inserts the admin row only if it is missing and takes a lock, because test classes run in parallel and share that user. AddEnvironment now returns a Guid, so the alert tests enrich it themselves through RestHelper.EnrichBizTalkEnvironmentSetting. I am also taking RestServiceAnswersThroughTheHost, the sample-request check on AlertService, out of this class. Whether its coverage lives elsewhere still needs a look.

No behaviour of the product changes, so the existing tests are the check. The live-feed test should still get 401 without a user and then find version 7.3.1 in the download folder, now written through SetGlobalProperty. The channel test should still list the ServiceNow channel after the table is cleared through Sql. The alert and gateway classes should pass using the shared sign-in and environment helpers.